Sales orders sent to AX carry each line's total price as its cost price, which duplicates LineAmount and makes margins meaningless. Each sales line's CostPrice should instead be the product's cost in the order currency, so AX reports real costs.

Today the loop that builds the AxdEntity_SalesLine array sets CostPrice from acsOrder.LineItems[i].TotalPrice. That is the same figure as LineAmount, so AX never learns what the goods cost. The fix is to look up each line's product with ProductsLogic.GetProduct. I pass the line's ProductId, _shopId, the shop's default locale from ShopsLogic.GetDefaultLocaleCode, and acsOrder.Summary.OrderCurrency, so the cost comes back in the same currency as CurrencyCode on the line. Then I use product.Cost. If the product can no longer be found in this shop, I send a null CostPrice so AX falls back to its own value, rather than failing the export or inventing a zero. The lookup runs once per line, which is acceptable for order-sized lists.

The ERP test should set a known cost on the first product's ProductPrices row, 12, and assert the CostPrice sequence across the lines. With that data the expected sequence is 12 then 0, so the second line, which has no cost set, probably comes back as 0 rather than null. The test should also confirm the cost is read in USD.